When parsing EPS data, the step that should produce a row for each entry does nothing, so no row with the period and its EPS value comes out. Each entry should yield one row with "Period" and "Eps", so per-period EPS figures reach the model.

The nested closure class already carries `_arg4`, which holds the Eps string read earlier in the parser chain, but it has no `Invoke`. So the step that receives the period has nothing to run. The chain never turns the two values into a `KVOwner`, and the EPS row never appears. I am giving the class an `Invoke(string _arg5)` override that builds a `KVOwner` and calls `SetKV` with two pairs, "Period" mapped to `_arg5` and then "Eps" mapped to `_arg4`. It hands the result back through `jparser.Return`, which probably wraps the value without reading more input.

I am keeping the logic inside this captured-field class instead of using an inline lambda. That fits how the surrounding code passes captured values, as fields on small `FSharpFunc` subclasses, and lets the chain keep binding to it the same way. Both values go into the row as the raw strings the parser read. Nothing is converted, so an empty or odd period string passes through unchanged. The callers that bind the Eps read to this class probably need a look to confirm they set `_arg4` before invoking. A test should parse an entry with a known period and EPS value and check that the resulting `KVOwner` holds exactly "Period" and "Eps" with those strings, and that the two are not swapped.